In SetLogoByLanguage, a couple of local variable names are misleading. A single Material is called `materials`, and the Text component is just `component`. Please rename them so the code reads clearly. Behaviour must stay exactly as it is.

The texture setter gets the Image's material and assigns a texture loaded from Resources to `mainTexture`. It does this only when the value is non-empty and both the Image and its material are non-null. It stores that one Material in a local called `materials`, and the plural suggests an array. Further down, when `key` is empty, the code reads the Text component into a local called `component` and takes its text as the fallback key. That name says nothing about what the object is. I'll rename them to `material` and `label`.

This is a pure rename inside method bodies. The null checks, the calls and the control flow stay the same, so no edge cases change. I considered going further, for example caching the three `GetComponent<Image>()` calls in one local. That would change how the code is structured, so I'll leave it for separate work. Both names are locals, so no callers are affected. There is nothing new for a test to check beyond the existing behaviour still holding.